The two reconciliation-balance classes in the V5_01 ON_AKTSVERPOL model let callers set balances and turnovers through English-named properties, such as the total debit divergence. However, whether each optional amount is written to XML can only be controlled through the Russian-named "…Specified" flags. Code that works only with the English names cannot mark an amount as present or absent. Please give both classes English-named presence flags for every optional amount. They must stay in step with the existing Russian flags, and the XML that gets produced must not change.

Both classes keep one boolean backing field for each optional decimal amount. These fields are сальдоНачДебFieldSpecified, сальдоНачКрFieldSpecified, оборотДебFieldSpecified, оборотКрFieldSpecified, сальдоКонДебFieldSpecified, сальдоКонКрFieldSpecified, итогоРасхДебFieldSpecified and итогоРасхКрFieldSpecified. They are exposed through Russian-named properties such as ИтогоРасхДебSpecified, and each of those carries XmlIgnore. The second class also has English-named value accessors, for example a setter that writes _totalDivergenceDebit. So a caller can fill in an amount through the English surface but has no English way to say the amount is present. Without the flag, the serializer's Specified convention will probably leave the element out.

The fix is to add eight English-named boolean properties to each class. Each one reads and writes the same backing field as its Russian counterpart. The new flags are SaldoPeriodBeginSpecified, SaldoPeriodEndSpecified, DebitTurnoverSpecified, CreditTurnoverSpecified, SaldoDebitEndSpecified, SaldoCreditEndSpecified, TotalDivergenceDebitSpecified and TotalDivergenceCreditSpecified. Both classes have the same set of fields, so the block is identical in both places. In the first class it goes just before ИтогоРасхДебSpecified. In the second class it goes right after the total-divergence-debit accessor.

I could give the English flags their own fields and keep them in sync by hand, or copy values across during serialization. Both options create a second source of truth, and the two could drift apart. Pointing straight at the existing fields means there is only one state. Setting TotalDivergenceDebitSpecified is then exactly the same as setting ИтогоРасхДебSpecified. Every new property carries XmlIgnore, so the new flags themselves never show up as XML elements or attributes. The Russian-named Specified properties stay as they are, which keeps existing callers working.

The mapping needs care. I pair the flags with the fields in the order the fields are declared. The first two flags map to the opening debit and opening credit fields. But the name SaldoPeriodEndSpecified sits on сальдоНачКр, which is an opening credit balance and not a closing one. I still need to check the English value property that this flag is meant to pair with. If that property also wraps сальдоНачКр, the flag is consistent with it, even though the name reads oddly. If it does not, the flag name or the field it points to has to be fixed before this goes in. The same check applies to the other seven pairs, so that each English Specified flag sits on the same field as the English amount it belongs to.

Nothing else in the file has to change structurally. Callers that currently reach for the Russian flags after setting an English amount can switch to the English flags whenever they like. Both names stay valid, so no call site has to change. I should also check that no English property with any of these names already exists elsewhere in these classes, which would cause a duplicate-member compile error.

Tests should pin down four things. First, setting each English flag is visible through the matching Russian flag, and the other way round, in both classes. Second, when a flag is false the matching element is left out of the serialized XML. Third, when an amount is set through an English accessor and its English flag is set to true, the element is written with that value. Fourth, an XML round-trip of an object populated as before gives byte-identical output, which confirms the new properties add nothing to the document.